When a DXF drawing is read with a negative scale factor on X or Y (a mirrored insert), arcs and unrotated ellipses land at the right centre but keep their original start angle and sweep. They come out facing the wrong way. Mirrored curves should stay exact curves but come out correctly reflected.

Right now, for an Arc manipulator or a SimpleEllipse whose AxisAngle is exactly 0, the code only multiplies CenterPoint.X and CenterPoint.Y by xFactor and yFactor and returns the same object. A rotated ellipse falls through to the else branch and is exploded into a polyline. The comment says the centre alone is scaled. That is enough for positive factors. A negative factor, though, is a reflection: the centre moves, but the arc's angular span is untouched, so a mirrored arc points the wrong way and runs the wrong way around.

I keep the curves exact and do not explode them like the rotated case. A reflection about the Y axis (xFactor < 0) maps an angle θ to π − θ. A reflection about the X axis (yFactor < 0) maps θ to −θ. Either one also flips orientation, so SweepAngle is negated. If both factors are negative, I apply both steps in turn. That gives start angle θ − π with the sweep restored, which is a 180° rotation, as it should be. I still need to check whether magnitudes other than ±1 are handled elsewhere, since only the centre is scaled here. Tests should cover a quarter arc under a negative X, a negative Y, and both, by checking the endpoints.